Error handling compares `LastError` against bare numbers such as 3000u, 1001u and 3001u, here and in several other files. Nobody can tell which failure each number means without looking it up. The checks should name the error they test for, so the cookie and captcha logic reads clearly and stays consistent across files.

In this file the retry logic branches on `info.LastError`. One branch handles 3000u or 1001u, and it asks the user before refreshing cookies. Another handles 3001u, which refreshes at once when cookies are off and otherwise offers the captcha dialog. The only hint to what these numbers mean is the comment above. The same literals, plus 1000, 1006, 4001, 4002, 4003 and 825, are repeated in the help-dialog code, the playlist signature reporting, the retry filter and the URL-type failure path. I am giving each one a named constant in `VssErrCodes` and using those names everywhere. A central enum would also work, but `LastError` is a `uint` and is assigned from `(uint)err`, so plain `uint` constants avoid casts at every comparison.

Behaviour must not change. Each name has to map to exactly the value it replaces: AgeRestrictedContent is 3000, MustBeLoggedInToGetVideo is 1001, EnterVerificationCode is 3001. Otherwise the cookie and captcha branches silently shift. A small test asserting each constant's numeric value pins this down. Any remaining literals elsewhere probably still need a search.